The market property card misbehaves in a few ways. An owner who does not yet hold the full set gets the "just looking" view and cannot act on their own property. Mortgage and unmortgage prices are worked out on the client by casting to ColorProperty, so non-color properties break. The purchase-result handler also reacts when no purchase is pending, and the card stays subscribed to the purchase event after it is destroyed. The owner should get the right controls, and mortgage pricing should work for every property type.

At the moment Enable calls SetOwnedJustLooking when the viewer is not the owner or does not have the set. It then falls through to SetOwned(hasSet) anyway, so the two states overlap. The real split is between owner and non-owner. So I test only !isOwner, call SetOwnedJustLooking, and return early. Owners always reach SetOwned, and hasSet decides which set-dependent options appear.

For mortgaging, OnMortgagePropertyClicked and OnUnmortgagePropertyClicked cast property to ColorProperty to read basePrice and send a price to the server. For a railroad or utility that cast gives null, and the client also picks the amount it gets paid. I am moving the pricing into Property. MortgagePropertyServer and UnmortgagePropertyServer will take only the player, look up the base price through PropertiesManager2.GetPropertyBasePrice, and keep the 0.5 and 0.6 factors there. MortgagePropertyServer also refuses if the property is already mortgaged, if the player is not the owner, or if the calling connection is not the player's. The card then passes just currPlayer. Other callers of these RPCs probably need the same signature update, and I still need to check them.

HandleAttemptPurchaseEvent is a static event, so every card instance gets the result. A card with no pending purchase, meaning an empty currPurchaseType, should ignore it, so I add a guard for that. I also unsubscribe in OnDestroy so destroyed panels stop handling it; the HUD managers get matching OnDestroy cleanup. Tests should cover these cases: an owner without the set sees the owned controls, and a non-owner sees only the just-looking view. Mortgaging a non-color property pays half its base price. Mortgaging twice pays only once. A purchase result reaches only the card that has a pending purchase.